The crates screen can only list the crates in the player's slots. A player cannot start unlocking one, collect it once it opens, pay premium to hurry it, buy a crate from the shop, or take a waiting free crate from that screen. Today all of that exists only in the underlying crate data. The screen needs to offer each of these actions, with their costs and the unlock state shown, and to refuse actions that do not apply. The crate tests should then check the full flow through the screen, as a player would use it, and not through the data model alone.

The battle-crate test reaches past the screen. It calls `StartOpening` on the silver slot and `UnlockNow` on the gold one, hands the silver crate straight to `CrateManager.CollectCrate`, and in the free-crate test takes a crate with `FreeReward.TakeCrate()`. None of that goes through `GUICrateManager` or `GUICrate`, so the tests pass even though a player has no screen to do any of it. I am giving `GUICrate` an `Unlock` state (Locked, Opening, Unlocked), the labels `TimeLeft`, `PurchaseCost` and `HurryCost`, and the functions `StartUnlock`, `Collect`, `Hurry` and `Purchase`. `GUICrateManager` gets a `ShopCrates` list, a `FreeCrates` value and a `CollectFreeCrate` function. The tests should drive these exact names.

In the slot test, I call `SyncCrates` first, because the tiles only exist after a sync. Then I take slot 0's tile. It should read Locked, and read Opening after `StartUnlock`. Calling `Collect` at that point must do nothing, because the tile only collects once `IsUnlocked` is true. I pin that down by asserting the same crate still sits in slot 0. After the server time moves forward three hours and a second, the tile reads Unlocked. One ordering detail matters here. The old test reset the server time before collecting, which was fine when it called `CrateManager` directly. Now `Collect` checks `IsUnlocked` itself, so I reset the time only after the collect. Otherwise the crate would look locked again and the collect would silently do nothing. The existing checks on supplies, cards and the `openCrate` event stay as they are.

For hurrying, I use the gold crate in slot 1. Its comment says it is eight hours from opening, and it has not started. `SecondsLeft` therefore returns the full open duration, and the `CurveData_TimeGoldCost` curve should price that at 50. I assert the `HurryCost` label reads "50". After `Hurry`, premium should be 50, the slot empty, and the log should carry the `hurry_crate` transaction. The hurry callback calls `UnlockNow` and then collects, so one action empties the slot.

Shop buying gets its own test on a fresh player. The first shop entry is the silver crate, and its `PurchaseCost` label reads "30". With 29 supplies, `Purchase` should show the NotEnoughCurrency UI, leave supplies at 29, and log no DDNA event at all. With exactly 30, the purchase goes through: the crate opens at once, supplies end at 20 or more from the crate's own reward, and both `openCrate` and `purchase_crate` are logged. Testing 29 and 30 pins the boundary of the cost check.

The purchase path also checks the crate definition's CRC before paying. The test changes the silver crate's `PurchaseCost` in memory and asserts that supplies do not change and that "Invalid crate memory CRC" is logged. `ShopTests` gets the same kind of assertion for an IAP price. This test edits shared game data, so I should check whether later tests reuse the same `GameData_Crates` instance. If they do, they could see the altered cost.

The free-crate test keeps the same setup. After the 12-hour jump and `Update`, I read `FreeCrates` from the manager as 2f, since values come back as floats. I call `DelayedInit` so DeltaDNA logs events, then run `CollectFreeCrate`. I expect `productID=FreeCrate` in the log and one crate left. The promo reward check stays where it is.